Callers name the `MetaTraderApi.InfoMode` members inconsistently. Some write `Digits`, `Point`, `Bid` and `Ask`, and at least one writes `MODE_DIGITS`. We want every trade action to refer to these market-info modes by one uniform uppercase spelling, so the API reads the same everywhere and builds cleanly.

In this trade action, when `_trade` is set, the code asks `_metaTrader.MarketInfo` for the symbol's digit count and stores it in `nfi.NumberDecimalDigits` through `Convert.ToInt32`. It then reads the point size into `point` and maps a point of 0.00001 to a 0.0001 pip and 0.001 to 0.01. Any other point size is used as the pip directly. Only the enum member names are changing: `InfoMode.Digits` becomes `InfoMode.DIGITS`, and `InfoMode.Point` becomes `InfoMode.POINT`. I could keep the old names as aliases beside the new ones, but that would preserve the mixed spelling this work is meant to remove, so I am renaming outright.

Because the old names go away, every caller has to move together. That includes the stop-loss actions, the modify action that uses `MODE_DIGITS`, the close action that reads `Bid` and `Ask`, and probably the enum declaration itself, which still needs a look. The exact double comparisons against 0.00001 and 0.001 stay as they are. A test should check that the project compiles and that the pip size derived from each of those two point values, and from some other point value, comes out unchanged.